When a folder contains source files that share a name and differ only in extension, such as "a.s71" and "a.s70", the converter now gives them the same target path, "a.hsc", in the target folder. One conversion then overwrites the other, or the later file is refused as already converted. Each source should get its own target. The first keeps the plain name, and later ones keep their extension (for example "a.s70.hsc"), so no result is lost.

Two places build the target list. One runs when TargetFolder is set and walks the file infos. The other walks _sourceFilesInternal. Both compute the target as Path.Combine(TargetFolder, name-without-extension + ".hsc") and add it to TargetFiles without checking what is already there. The existing comment even says that "a.s71" and "a.s70" both map to "a.hsc". That is the cause: the extension is the only thing that tells them apart, and it is dropped. Since the surrounding code refuses targets already converted in the session, the second file would probably be refused or would collide.

The fix is to check TargetFiles before adding. If the plain name is taken, I fall back to the full file name plus ".hsc", so "a.s70" becomes "a.s70.hsc". I could always keep the extension, but that would rename every ordinary output. The fallback only changes names when there is a clash. Windows paths are case-insensitive, so the check uses StringComparer.OrdinalIgnoreCase through LINQ's Contains. That needs the System and System.Linq imports. Which file gets the plain name depends on the order of the list. A third clash, such as an existing file named "a.s70.hsc", is not covered.

Tests should pin down that two files differing only in extension get distinct targets, and that the first keeps the short name. They should also check that names differing only in case are still treated as the same target.